Property-change notifications and property-name checks across the app's pages, views and view models are written as hard-coded string literals. A typo or a later rename breaks bindings and command re-evaluation silently, with no compiler warning. The names should be checked at compile time so that renames stay consistent and mistakes show up as build errors. Runtime behaviour should stay exactly the same.

In PairManagementPage the handler that forwards view-model property changes compares propertyName against literals such as "ErrorMessage", "RenameActive", "AddActive", "SelectedPlayers", "RenamePairName", "AddAppId" and "AddPairName". It then raises OnPropertyChanged with literals for ErrorVisible, ListAndCommandsVisible and the others. It uses these to refresh the combined visibility flags and to call ChangeCanExecute on DeleteSelectedCommand, ActivateRenameForSelectedCommand, RenamePairCommand and AddPairCommand. If any of these properties is renamed, the string no longer matches. The panels would then keep stale visibility, or the commands would stay enabled or disabled wrongly, and nothing would report the mismatch. Switching to nameof keeps the same string values, so behaviour does not change, but the compiler now checks each name.

The subtle case is SelectedPlayers. The page compares against a property of the view model, not one of its own, so it has to be nameof(viewModel.SelectedPlayers). The other names probably resolve to page properties that mirror the view-model ones with identical names. That only works as long as the names match, and it is worth confirming that each one compiles against the page. The same literal-to-nameof change goes into ChangePartitionKeyPage, into the view-model base's Player1s and Player2s notifications, and into ZoomableScoresView's BindableProperty.Create property names. A test should confirm that editing AddAppId or AddPairName still re-evaluates AddPairCommand, and that setting ErrorMessage still raises ErrorVisible and ListAndCommandsVisible.